Callers of the session/context manager in the StateInTime provider manager have no way to conditionally increment or decrement a context's counter, or to ask whether any session matches a predicate, without taking the lock themselves. They need these operations exposed as atomic public calls so check-and-change happens under one lock.

The class already funnels locked work through ExecuteLocked, which, per its comment, captures the result inside the locked action and returns default(T) only if the func never runs. It also has the core helpers TryIncrementCore, TryDecrementCore and AnyContextCore, but the operations callers need are not exposed publicly. A caller that wants "increment only if the current value satisfies a condition" would have to read, test and write in separate steps. Another thread could change the value in between.

I'll add three thin public wrappers: IncrementIfValueIsInCondition and DecrementIfValueIsInCondition, taking a SitTaskContext and a Func<int,bool>, plus IsAnySessions, taking a predicate over SitTaskContext. Each one delegates to the existing core under ExecuteLocked instead of duplicating the lock. That keeps the check and the update atomic. Tests should check three things. A condition that fails leaves the count unchanged and returns false. A condition that passes changes the count and returns true. IsAnySessions returns false when no sessions are present. Callers that currently lock manually probably need a look.